Several test suites create their fixtures by posting magic IDs or reading whatever record happens to exist. Examples are a hard-coded customer category "901" or a bare project id, and a complaint that never has a real customer contact. These tests should build the data they depend on through the real pages, so that they pin down actual behaviour. To do that, the suites need to share their setup steps, such as creating an activity, a customer, a contact or a project.

In ExhibitionAssetsMaintainTests, AddActivity is a private instance method that reads the class's own site field. It drives Maintain/DropDownList.aspx with dp set to "3" and posts Button3 with the ActivityFid name. It returns the page plus the activity, field and value ids. Other suites are moving to arrange their data through the real maintenance pages. CustomerSupplierTests already adds a category entry through DropDownList.aspx rather than posting "901", and exposes AddCustomer and AddContact. They will likely want to create an activity the same way, but they cannot, because the helper is private and bound to this class's field.

I will make AddActivity internal static and have it take the Site as a parameter. This matches how AddCustomer is being exposed, and it keeps a single copy of the page sequence. Putting it in a shared base class or copying it would risk drift. The two existing callers in this class only need to pass site explicitly. Their assertions stay the same: the rename of the value to "值改", and WebForm1 linking to WebForm2 with count set to the activity. Those two tests keep pinning down the helper's return values, so any later caller can rely on the returned ids.